Several local variables in the startup and scene code have throwaway names like `array`, `s`, `n` and `obj`. They make the version-override parsing, the hyperlink click handling and the scene-stage toggling harder to read and review than they should be. The wanted outcome is that these locals and lambda parameters carry names that say what they hold, with no change at all to behaviour. Future edits to these paths should not require re-deriving what each variable means.

In the config-loading path, `specialVersion` is split on '=' into `array`. When there are at least two parts and the first equals `Application.version`, the code sets `special`, lowercases the second part into `AppConst.VersionFlag`, and builds `gameConfigUrl`. So the pieces are a version and a flag, and I'll call the array `versionAndFlag`. In the static callbacks, `asyncActionLoadImage` takes `(image, s)`, where `s` is passed to `ShowSprite` as the sprite path, so it becomes `path`. The href listener lowercases `name` into `n` and checks it for the "lua:", "http:" and "https:" prefixes; `lowerName` makes it clear which string is tested and which is used. `RunCode` still takes `name.Substring(4)` and `OpenURL` still takes the original `name`, and I'm keeping that exactly as it is. In `SetSceneState`, `obj` is the result of `GetSceneStageGameObject`, so `goStage` fits.

This is a pure rename. I'm not touching the conditions, the `>= 2` bound, the URL format string or the prefix checks. Each renamed symbol is a local or a lambda parameter, so nothing outside its scope refers to it. The only risk is a missed occurrence inside its own block, and that would fail to compile. No new test is needed: a successful build plus the existing behaviour of version-flag selection and link clicks covers it.